Rebuilding the list of remaining unplaced consecutive lessons is slower than it should be. It grows the NOKORI array by one element, with its contents kept, for every entry found, across all class lessons and elective groups, so the cost climbs with timetable size. Separately, the routine that clears the per-class day/hour grid assumes each cell's IntNKJH_AR array already exists and fails when a cell was never set up. I want the list rebuilt with the same contents but faster, and the grid reset to work on cells not yet initialized.

Today the rebuild starts from ReDim NOKORI(1) and, inside both loops (ClassSlots over gintJyugyo and Sentaku over gintSJyugyo), runs ReDim Preserve NOKORI(N + 1) each time it appends an entry. Every one of those calls copies the whole array, so the rebuild is quadratic in the number of leftover pieces. The number of entries is bounded: each can only come from a slot index J in 1..numMAX of some ClassSlots or Sentaku entry. So I can add up numMAX over both collections, allocate NOKORI once at that upper bound plus one, fill it with no resizing, and after the loops do a single ReDim Preserve NOKORI(N + 1). The array then ends at the same upper bound, N + 1, that the per-entry resizing produced, and NOKORI(0).intNum = N still holds the count. I reuse N for the bound and then set it back to zero before the fill, together with the two counters. Zero entries is fine: the array shrinks to N + 1 = 1, the same bound the old ReDim NOKORI(1) gave. I considered a List, but the rest of the code uses NOKORI as an array indexed from 1 with a header in slot 0, and SsortNokori probably depends on that, so I am keeping the array.

In the grid reset branch, each cell grid(i).DDHH(d, h) has IntNumZero set to zero and its IntNKJH_AR passed to Array.Clear. If IntNKJH_AR is Nothing, Array.Clear fails. I will call the cell's Initialize() when the array is missing, and otherwise keep the current zero-and-clear. Whether Initialize also resets IntNumZero still needs a look.

Tests should check that NOKORI's contents, intNum, and gintNOKORIJugyo/gintNOKORISentaku match the previous behaviour for several timetables, including the empty one. They should also check that resetting a grid with uninitialized cells completes and leaves every cell cleared.